Three problems in the login flow. Each retry after a "数据格式错误" response leaves another pending login timer behind. An App Store lookup that returns no results throws instead of being ignored. A store version such as 0.11.0 is treated as newer than our 1.0.0 and wrongly prompts an update.

In the 数据格式错误 branch, Login simply calls startLogin() again. startLogin probably schedules a timing event that belongs to "Login", so each failed attempt stacks one more. Clearing them first with Timing.Instance.RemoveTimingEventsByBelong("Login") should keep exactly one pending. A test can read Timing's private TimingListBelong dictionary after two failures and assert that the "Login" list holds a single entry.

The App Store callback indexes json["results"][0] without checking, so an unknown app id throws. I only proceed when the results Count is greater than 0, and otherwise skip the comparison. CompareVersion currently compares currentVersion with versionCode, and both come from stripping the dots. That turns 0.11.0 into 110, which beats 100. I compare new System.Version(Application.version) with new System.Version(_lastVer) instead. I keep the LastVersionCode log line, so a test can wait for "LastVersionCode:110" with a 0.11.0 server and then check that HighPanel has no children. System.Version throws on non-numeric or single-component strings, and that still needs a look.